The test classes each clean up after themselves by hand. They save and restore config entries such as TestKeys, FugaUnlock, DamageMultiplier and MaxFingers, release held keys and close an open menu in Dispose or finally blocks. This is noisy and inconsistent: some classes restore the old value, others force TestKeys back to false. A forgotten restore leaks state into whichever test runs next. Each test should start from a clean game, with default config, no keys held and no menu open. Test bodies should only set what they need and never undo it.

Right now SukunaTests implements IDisposable. Its constructor calls Game.Fresh() and then stashes the current TestKeys value before forcing it to true. Dispose puts TestKeys back, releases C and Z, and toggles the menu off if MenuManager.instance.currentMenuPage is set. The Fuga test also saves FugaUnlock, sets it to 1, and wraps the whole sequence in try/finally to restore it. HudTests, MegumiTests and BossTests follow the same pattern. The two latter ones don't even restore: their Dispose just writes TestKeys = false. So the cleanup convention is already drifting between classes.

The root need is that state outliving a test is each test's own responsibility. That is fragile. Any new config entry or held key must be remembered in every class that touches it. I would rather make the fresh-game setup the single place that guarantees a clean slate. That setup is Game.Fresh() where the classes call it; BossTests and MegumiTests probably need the same check. It should reset the mod's config entries to their defaults, release any pressed keyboard keys, and close any open menu page. Then every class can drop IDisposable, drop the saved fields, and drop the try/finally blocks. The assertions and waits inside them stay exactly as they are. I am not pushing this into a shared base class with a Dispose, because that still relies on teardown running. Resetting on entry also covers a test that aborted mid-way.

Edge cases matter here. A test that fails while C is pressed, or with the menu open, must not poison the next one. Reset-at-start handles that, as long as the reset really releases keys and closes the menu before the constructor sets TestKeys to true. Config entries touched elsewhere, such as ShowHud, DismantleKey, CleaveUnlock, MaxFingers and the spawn chances, all need to be covered by the reset. A partial list would reintroduce the leak. I still need to check how the config entries expose their defaults so the reset can walk all of them rather than name each one.

A test should pin this down. Set a non-default config value, leave a key pressed and a menu open, then call the fresh setup. It should assert the value is back at default, the key is released and no menu page is current. Once that holds, the existing suites should pass in any order.